Several game-object views (bid act, raise act, final score, base score) pull helpers such as Get, CastBool, CastLong, CastMap and CastEnumerable into scope through a static import of ClojureObjectConverter, next to a second static import of Clj. Unqualified, these calls do not say which class provides them. That makes the code harder to read and open to clashing or mis-resolving names if either class gains a member with the same name. I want every converter call in these views to name its class, while the Clj helpers stay as they are. Each view's visible behaviour must not change.

Today BidActView has two static imports, one of Nornerio.ClojureTool.Clj and one of Nornerio.ClojureTool.ClojureObjectConverter. In Refresh, Get, CastBool, CastEnumerable, CastLong and CastMap are all called bare. A reader cannot tell which class each comes from. If the two classes ever share a member name, the call becomes ambiguous or binds somewhere unexpected, which is probably the real risk here. The Clj side, including Keyword and probably the KeyActive and KeyMoves style constants, reads fine unqualified, so I keep that static import and only drop the converter one.

I replace the static import with a plain using of Nornerio.ClojureTool and write ClojureObjectConverter before each call. A short alias would also work, but the full class name matches what RaiseActView, FinalScoreView and BaseScoreView get in the same pass, and it reads plainly. Qualifying Clj instead would leave every converter call bare, since only the Clj calls would name their class. Importing the whole namespace could in principle bring new type names into scope. UnityEngine's Object is already aliased, so that clash is covered, but the build still needs a check for any other collision.

The logic must stay exactly as it is. active still defaults to true. A move without a point still maps to the pass key -1, and two moves with the same point still make ToDictionary throw. The bid multiplier pairs are still ordered by point, highest first. The advancer map is still read the same way. Other views with the same import pattern need the same treatment, so that no bare converter call is left behind. Beyond a clean compile, a test should refresh BidActView with sample data and check the active flag, the pass lookup and the order of the buttons.